The deck import code in DeckImportData carries small readability clutter: a temporary variable that is assigned once and used once when filling in a missing set ID, and redundant parentheses around a negated call in the energy check. Tidy these up so the logic reads plainly, with behaviour unchanged.

When setID is null, the fallback takes the database card's CardSetID, lowercases it, and stores it through a local named rainierSetId. That local adds nothing. Its name is unclear, and it only hands the value straight to this.setID. I'll assign this.dbCard?.CardSetID.ToLower() directly. The null-conditional stays as it is, so a missing dbCard still leaves setID null. In the quantity validation, the condition wraps card.IsSpecialEnergy() in extra parentheses before the negation. Dropping them gives !card.IsSpecialEnergy() && card.GetCardCategory() == CardCategory.Energy, which evaluates the same way because unary negation binds tighter than &&.

This is the same kind of cleanup as removing doubled lambda parentheses and a fully qualified Command.Obtain elsewhere in the project. Neither edit changes semantics, so there is nothing to redesign. Existing import tests should still pass. If any are missing, two are worth pinning: a card without a set ID picks up the lowercased database set ID, and non-special energy found through the non-basic pattern still skips the per-name copy limit.